Utilities cannot be built or exercised in the Linux test run because the PresentationCore types available there cover only text and colour, not the image types it refers to. We want tests to check that every scheme picture the templates name actually ships, and that a JPG path is used as is.

The PresentationCore types the Linux tests compile against currently provide UIElement, the text and colour types, Brush, SolidColorBrush and Brushes, which is all the report writer reads. Utilities also names WPF image types, probably a BitmapImage built from a Uri or a stream with CacheOption set to OnLoad and wrapped in BeginInit/EndInit, typed as ImageSource. Without those types, nothing that touches Utilities can be tested here. I still need to check that the members I add match every member Utilities actually uses.

I'll add an abstract ImageSource next to Brush in System.Windows.Media, and a System.Windows.Media.Imaging namespace holding BitmapCacheOption and a BitmapImage that has a default constructor, a Uri constructor, StreamSource, CacheOption, and BeginInit/EndInit that do nothing. No test should depend on decoded pixels, so behaviour beyond compiling is not needed. Inside the System namespace the short IO.Stream resolves to System.IO.Stream. The test should switch between VelneZo6 and VelneZo7, assert that every file name in the template and test ImgPath values exists under Images in the output folder, and assert that Svg2BmpConvertor returns a JPG path unchanged.